Saving database connection settings to the registry under HKLM leaks registry key handles. When the key does not exist yet, the handles used to create and open it are never closed. When it already exists, the handle from the initial lookup is dropped without being closed. If any saved property is null, the write throws and the key opened for writing stays open. The save should release every handle it opens, on success and on failure, so repeated saves do not pile up open keys.

SaveDBInfoRegistry first looks up the key into parentKey and branches on whether it is null. In the null branch, the key returned by CreateSubKey is thrown away unclosed, and the key then reopened into pre is never closed either. In the non-null branch, parentKey is simply overwritten when the method reopens the key for writing, so that first handle is lost. After that, five SetValue calls are followed by a single Close. Any throw in between, such as SetValue rejecting a null property value, skips the Close.

The method already has a clear shape: probe, create if missing, then reopen writable so both paths end at the same handle. I want to keep that shape and only close what each step opens. I will close the CreateSubKey result and pre in the create branch, and close the probe handle in the else branch. The writes go in a try with the Close in a finally. I could restructure it around a single CreateSubKey, which returns a writable key whether or not the key exists, or use using blocks throughout. That is a larger behavioural rewrite than this leak needs. The doc comment should say the key is closed even when a null value makes SetValue throw. The network config code has a similar registry read that probably needs the same finally-close treatment.

A test should check that all five values are written for both a fresh and an existing key. It should also check that a null property still throws, and that repeated saves, including failing ones, leave no extra open handles behind.